When an effect such as EnvironmentalMapEffect renders with the SuperShader's settings and then binds its own pixel shader, a material that controls its own depth buffer use (an IZBufferStateMaterial whose ReadZBuffer and WriteZBuffer are set) loses those settings. The object is drawn with the SuperShader's default opaque or transparent depth state instead. Objects that should skip depth testing or depth writing therefore occlude wrongly or get occluded. Such effects should respect the material's own z-buffer read and write choices.

Right now ApplyMaterialOverrides in the SuperShader is empty. Its comment says that the bindings made in ApplyMaterial are kept, and that nothing needs forgetting, because ApplyMaterial rebinds per object. That holds for shaders and resources. It does not cover the depth stencil state: ApplyMaterial picks the default opaque or transparent state, and a material implementing IZBufferStateMaterial expects its ReadZBuffer/WriteZBuffer flags to win over that. An effect that borrows the SuperShader's setup and then calls ApplyMaterialOverrides gets the defaults and never the material's wishes.

ApplyMaterialOverrides takes no material argument, so I need the material from the last ApplyMaterial call. I will store it in a field set right after the null check on _renderingContext, and clear it in Dispose next to _renderingContext so no stale reference stays alive. Keeping the existing parameterless signature means any caller of ApplyMaterialOverrides probably needs no change. In the override, if the stored material is not an IZBufferStateMaterial, I return and leave ApplyMaterial's state untouched. Otherwise I map the four flag combinations onto CommonStates: read+write gives DepthReadWrite, read-only gives DepthRead, write-only gives DepthWrite, and neither gives DepthNone. Then I set that on ContextStatesManager.DepthStencilState. I also need to rewrite the doc comment to say what the method now does.

One edge case: if ApplyMaterialOverrides runs before any ApplyMaterial, _material is null and the method returns early. So it never touches the null _renderingContext. A test should render through an effect that calls ApplyMaterialOverrides with a material in each of the four flag combinations and check the resulting DepthStencilState. It should also check that a plain material leaves the state that ApplyMaterial chose.